Mock-data reading is inconsistent. The Gen5 comms path loads mock images from a Library folder under the application base directory and ignores the configured library path. Other readers use config.LibraryPath, and the tests repeat their own parsing. All mock readers should find and parse the MockData\<Reference>.txt file the same way.

In this comms service, the mock branch builds Path.Combine(config.LibraryPath, "MockData", reference + ".txt"), reads the text with File.ReadAllText and passes it to Conversion.ParseImage. Gen5Comms has its own ReadMock, which joins AppDomain.CurrentDomain.BaseDirectory with "Library". The two can therefore disagree whenever the configured library is somewhere else. One test also does its own Split('-') parse, and it skips the Trim that ParseImage applies.

I'm replacing ParseImage with Conversion.ReadMockImage(libraryPath, reference). It owns both the path layout and the parsing, so every caller just passes the library path and the model reference. This call site becomes a single call, and the System.IO using is no longer needed. Gen5Comms needs IConfigDatabaseRepo injected, so whatever constructs or registers it probably needs a look. The tests should pin down that ReadMockImage decodes a known file such as P0230.txt into the same bytes the hand-written parse produced, including when the file ends in a newline.